The Mod_Comm module is spread across several partial files, and some constants, such as the WUC401 meter length and the WUI211 zero-current calibration command, are declared in more than one part. That breaks the build. Each name should be declared once, and the confusing, misdocumented values should go.

In this part of Mod_Comm, gcstOLWUC401_Meter (&H100) and gcstAsyncOLSendCalibWUI211ZeroCorrente_20mA_C13 (&H64) are also declared in other parts of the same partial module. VB treats that as a duplicate member, so the project cannot compile. The other parts are losing their copies too. This part also holds gcstOLMonitAllWTC211 (&H8000) and gcstOLMonitAllWMT305 (&H10000), which are really sign-handling helpers for 16-bit words. It also holds gcstAsyncOLSendCalibWUI211ZeroPT100_Linha_C12, whose name says calibration command but whose doc comment describes the Modbus 0x83 error reply.

I'd rather remove them here than keep this file as the single owner. The new WMT305 grid code does its own 65536/32768 conversion inline, and the command enum points at other constants. Before deleting, I still need to search every remaining reference to these five names, since any leftover use would fail to compile. A clean build is the real test. A check that negative grid values still round-trip through the 16-bit form would also help.